The asphyxiation check in EntityBehaviorAsphyxiate is harder to read than it should be. A variable called entityPos actually holds the eye position, and a one-letter alias duplicates smokeController. It should be tidied so the names say what they hold, with no change in behaviour.

Right now the tick handler adds entity.Pos.XYZ to entity.LocalEyePos and stores the result in entityPos. Then it rounds each axis with Math.Ceiling minus 0.5 to get a block centre. That name misleads: anyone reading it would assume the feet or origin position, but the value is the eye point, and the smoke sampling depends on exactly that. Further down, smokeController is copied into a local called s just to call GetSmokeAmount once. The alias adds nothing.

I'll rename the variable to eyePos, use it in the block-centre computation, and call smokeController.GetSmokeAmount directly. I'm not adding a new helper, because the method stays short without one. The behaviour must not change. The cylinder radius is still 1 when _isInGas and 0.5 otherwise, and the threshold stays at less than 8. No other code refers to these locals. An existing test of entering and leaving gas would probably cover this already. It only needs to confirm that the same smoke amounts still flip _isInGas at the same positions.